The snapshot schedule page's local variable for the schedule UID is misspelled "snapshotScheudleUID". Other layout pages have similar misspellings. These typos make the code harder to search and read. The identifier should be spelled correctly, with no change in behaviour.

In WritePage, the code parses the SnapshotScheduleUID query string value into a Guid. It stores that Guid under the misspelled local "snapshotScheudleUID". The value goes into hdnSnapshotScheduleUID. It is also compared against Guid.Empty and, when it is not empty, passed to SnapshotManager.GetSnapshotSchedule. The typo does not change behaviour. However, anyone searching for "snapshotScheduleUID" misses this local. The name also clashes visually with the correctly spelled hidden field and query key.

The fix is a plain rename to snapshotScheduleUID, applied to every use within WritePage. Because the variable is local, nothing outside the method depends on it. The rename belongs with the other spelling cleanups across the layout pages, such as configConnetionItem and configConectionItem becoming configConnectionItem, and snapshotInstancesInProgres becoming snapshotInstancesInProgress. A test only needs to confirm that the page still compiles. It should also confirm that an empty versus non-empty SnapshotScheduleUID still decides whether schedule data is loaded.